Call sites that build TLVs name the data-type members of Contracts.Data_Formats.Data in several inconsistent ways. Some use camelCase (octetString), some PascalCase (OctetString, Structure, Array), some upper case (OCTET_STRING, STRING, LIST, BOOLEAN). Across the head-end, server and MQTT model code this makes it hard to tell which DLMS data type is meant, and it invites mistakes. Every call site should refer to the data types by one consistent set of lower-case, underscore-separated names, such as octet_string, structure, array, unsigned and boolean, while encoding the same values as before.

In this push-notification handler, each TLV inside the pushed structure is built as Contracts.Data_Formats.Data.octetString. So are the id TLV taken from the first element and the pushObjectTlv for "0002190900ff". Meanwhile arrayOfStucts and the outer p TLV already use Data.array and Data.structure. So this one method mixes two naming styles. Other files show the same mess: OctetString, OCTET_STRING, Structure and Array all appear. The cause is that the Data members have no single convention. I am settling on the lower-case underscore form, octet_string, which matches the array and structure names this method already uses.

Here the fix is only the name change at the three octetString sites. The lengths and values stay as they are. That includes the ConvertHexStrToAsciiStr conversion of s1[0] while the length still comes from the hex string. Whether that length is right is a separate question I am not taking on. The riskier spots are elsewhere. In one components model, STRING becomes visible_string, LIST becomes structure, and BOOLEAN becomes boolean. I need to confirm that each old member had the same underlying value as its new name. Otherwise the encoded bytes will change, not just the identifier.

The enum itself and every remaining reference across the solution have to move together, or the build breaks. A compile is the first check. Beyond that, a test should take a known push payload and run it through this path and TlvToXml. It should assert that the XML keeps the same type tags for the id, the push object and the array of structures. A matching round-trip test for the MQTT models would catch any value that shifted in the renaming.